In RocketAxeControl's TurboCoroutine, the two samples of the z angular velocity are named as if they were times ("startTurbeTime", "endTurbeTime", with a typo). That misleads anyone reading the boost condition. They should be named for what they hold, with behaviour unchanged.

TurboCoroutine reads thisRig.angularVelocity.z, yields on wait, then reads it again. It starts the fire-axe sounds only when the first value is greater than the second. The comment above the check contradicts this with the -12 to -8 rad/s example, since -12 is not greater than -8. The names startTurbeTime and endTurbeTime suggest timestamps, and "Turbe" is a misspelling, so the comparison reads like a check on elapsed time rather than on spin. I will rename them startSpin and endSpin, which matches the comment's wording about z spin. The rest of the coroutine stays as it is.

This is a pure rename. The comparison direction, the sound and run checks, and the wait stay as they are. The same cleanup goes into VelsaZoControl, where a local called force shadowed the force field; there the locals become direction and turboSpeed. No test should see any difference: a spin that falls should still trigger the boost, and one that rises should not.